On our own stall's screen we can rename the stall, but nothing confirms that a player can take an item from the bag, price it, and open the stall for business with it listed. The whole selling side of the stall is unverified. A player whose second-level password lock is settled should be able to pick a bag item, such as a stack of potions, set a total price, submit it and start selling. The server's stall should then hold the new good with its full count and that price, next to what was already on it.

The stall test opens the stall through `StallManager.OpenStall`, waits for `StallPanel` to be ready, switches to the own-stall toggle and checks only that the name field shows "我的摊". It then moves on to searching other stalls by name. The path where goods go up for sale is never driven, so a break anywhere in it would go unnoticed. That path runs from the bag list in `m_Com_Back`, through the price field and submit, to `m_Btn_StartSell`.

I want the test to walk that path through the panel's own controls, and to feed it state the way the game gets it: from server pushes. I could write into `PlayerDataHolder` directly, but that would skip the item and lock handling the screen depends on. So I push the bag through `LSSPROTO_ITEM_FUNC` with one potion stack at index 8, pile 3, flagged usable. I also push a `LSSPROTO_LOCK_FUNC` sync with `SecurityCodeFlag.None`, so that listing is not held behind the second-level password. The existing own good gets `Status = 1`, probably so it reads as already on sale. With that, the stall starts from a realistic listed state rather than an unset one.

The timing matters. The item push is asynchronous, so the wait after switching tabs must also cover the bag item showing `useFlag == 1` at index 8. Without that, clicking the first back-list item could hit an empty or stale list. I click the item twice, which presumably selects it and then commits the whole stack, set the total price text to 25, submit, and start selling. Elsewhere, `ShopManager` should exist from the world's start so store messages are heard from the first one. The shop test resets the engine for that, and this stall flow probably relies on the same early wiring, which still needs a look.

The test should pin down that the server stall's list grows from one good to two. The new entry, at position 1, should carry pile 3 and price 25. That shows the full stack went up and the typed total price was the one sent. After that, the test continues into the existing close-and-search part unchanged.